Object-numeric effects get classified the wrong way round: effects whose `buff_type` marks them as a buff are reported as debuffs, and real debuffs are not. Also, the effect props built for a target carry no attacker identity, so downstream effect logic cannot tell who applied the effect.

In the debuff check, the branch for `effectType == "ObjectNumeric"` returns true when `effectProp.GetInt("buff_type")` equals `(int)BUFF_TYPE.BUFF`. That is inverted. A debuff predicate should answer true for anything that is not a buff, so the comparison has to become "not equal". I'm keeping the branch structure and the other effect types, such as "Composite", unchanged. The comment about object numerics is loose, and I'm leaving it alone. A test should feed an ObjectNumeric effect with buff_type set to BUFF and expect false, then feed it another buff type and expect true.

The prop-building code already sets master, skill_prop, camp, attacker_naked_ncp and attacker_level. It has no attacker id, and that is probably what effect handlers need to attribute damage or stacks. I'll add `attacker_id` from `attackerID` as a string, next to the other attacker fields. I still need to confirm that `attackerID` is in scope there and can be null-safe, and check which consumers will read the new key.